The enemy sight and turning code is hard to read because of its local variable names. The Euler-angle results are called rad, rad2 and rad3, and the rotation matrix is called out1. Worse, the raycast loop has a variable named distanceToPlayer that actually holds the distance to the nearest obstacle, not to the player, and a comment has to explain that. These names make visibility bugs easy to introduce and slow to review. I want descriptive names throughout these methods, with no change at all to how enemies detect or turn toward the player.

The sight check builds a quaternion from the enemy's flattened forward vector to the player vector, converts it to a rotation matrix named out1, and splits it with ToEulerAnglesXYZ into rad, rad2 and rad3. If the first or third value exceeds 90 degrees, the player is treated as behind. Otherwise, the player is in view when the second value's magnitude is under EnemySightAngle. The turning method does the same split with the same names. It forces rad2 to 180 degrees when either of the other two angles exceeds 120, then sets Body.Omega from rad2.ValueRadians * 2 * TurnSpeed. Nothing in these names says which value is the yaw, so the reader has to know the XYZ order to see that rad2 is the Y angle doing the real work.

The raycast block is the more misleading part. firstRayDistance starts at 0 and is set only when the hit is the player's body, so it really holds the player hit distance. distanceToPlayer starts at float.MaxValue and is lowered only by non-player hits, so it holds the nearest obstacle distance. A player hit beyond it breaks out with canSeePlayer still false. A non-player hit closer than an earlier player hit overturns canSeePlayer to false. The existing comment exists mainly to warn that distanceToPlayer does not mean what it says. That is a sign the name should change, not the comment.

So the fix is renaming only. rotationMatrix replaces out1. angleX, angleY and angleZ replace rad, rad2 and rad3, matching the order ToEulerAnglesXYZ fills its out parameters. playerHitDistance replaces firstRayDistance, and nearestObstacleDistance replaces distanceToPlayer. With that done, the comment above the player-hit branch can shrink to the rule itself. I considered pulling the duplicated quaternion-to-Euler sequence into a shared helper, since both methods repeat it. But the two callers use different thresholds (90 versus 120) and do different things with the result. A helper would hide that and widen a change that should be purely about readability. The same goes for touching the comparisons. I keep every condition, constant and break exactly as it is: the != 0 guards, the strict > and < comparisons, the 180-degree override, and the 2 * TurnSpeed factor.

The edge cases are about making sure the rename preserves behaviour. Inside the loop, every read and write of each variable must map one to one. That includes the player-hit branch comparing against nearestObstacleDistance, the obstacle branch comparing against playerHitDistance, and the running minimum update. Swapping any pair would silently change who sees whom. The angleY = new Degree(180) assignment must still target the Y angle that feeds Omega. Since these are locals, there is no outside caller to update.

The same kind of cleanup belongs in other spots in the project with throwaway names, handled alongside this one. Those are the bounding-box size variable al in the body setup, char1 for the squirrel, p, m and c in the suspicion bar colour, sign and oHeight in the note drop, the c event field, x for the controller control, and the p parameter of HitByLaser. Each is a local, private field or parameter rename with no behaviour change.

For verification, the key point is that enemy vision and turning behave identically. Useful checks: a player directly ahead and unobstructed is seen; a player behind, past the Euler flip, is not; an obstacle between enemy and player blocks sight whether the ray reports it before or after the player hit; and turning still slows as the yaw error shrinks. Beyond that, a clean build confirms no stale reference to an old name remains.